The news-colour lookup for candle dates no longer builds. The class that computes and caches a date's news colour declares a nested news-info class that has the same name as the shared news-info type. Its colour code also writes into the same news cache that other readers use, including CandlePack.3 and the chart mask. The widgets need to compile again. The colour cache should be kept apart from the news cache, so colour computation never disturbs what those readers see. Resetting the chart must still empty both kinds of cached data.

Right now `get_kxyd_color_and_cache` calls `TryGetValue` on `kxyd_cache` for the date. If the entry has a non-zero `total_count` and at least one colour type, it returns that colour, or `other` when there are several. If no entry exists it builds a fresh nested `kxyd_time_info`; in every such case it fills the entry with `dict_key`, `total_count` and an empty `color_type` set. It then stores it back with `kxyd_cache[flag_key] = value`. The problem is that `kxyd_cache` holds the top-level `kxyd_time_info`, which is a different shape. Inside this class the nested declaration shadows the top-level name, so both the `out` argument and the store have the wrong type and the code fails to compile. Even if the types lined up, the colour entries would sit in the same dictionary that CandlePack.3 and the chart mask read.

One fix the code suggests is to retype `kxyd_cache` to the nested class, but that breaks those readers. Another is to add the colour fields to the top-level type, but that mixes two unrelated caches in one entry. Instead I'll rename the nested class to `kxyd_color_info` and give it its own `ConcurrentDictionary<DateTime, kxyd_color_info>`, `kxyd_color_cache`. The method will read from and write to only that dictionary. The concurrent dictionary matches how the news cache is probably accessed. The rebuild rule stays as it is: an entry with a zero count or an empty colour set is rebuilt and overwritten.

The reset path that calls `kxyd_cache.Clear()` also has to clear `kxyd_color_cache`, or stale colours would outlive a data reload. A test should check four things: a date's colour is computed once and then served from cache; several colour types give `other`; reset empties the colour cache; and computing colours adds no entries to `kxyd_cache`.